The ping code carries compiler-warning noise: redundant casts and a SocketException handler that reads the error code into locals it never uses. I want this cleaned up so the build stays quiet, while ping behaviour and the -1 RTT reported on socket failure stay exactly as they are.

Right now the echo request is built with an explicit (byte)8 cast for the type, even though a literal 8 converts implicitly to the constructor's byte parameter. The remote endpoint is cast to EndPoint, which is redundant because _icmpEndPoint is already assignable to EndPoint. The SocketException handler binds se, copies se.ErrorCode into error, and turns it into str1. Nothing uses either value, so both are dead locals. I'll drop both casts and catch SocketException without a variable. That removes the dead locals and keeps the Rtt = -1 return path.

I'm choosing not to log the error code. That would add behaviour this cleanup isn't meant to add. Nothing observable changes: the same ICMP bytes go out, FromHost is still taken from _icmpEndPoint.ToString() with its ":0" port, and socket failures still return a reply whose Rtt is -1. A test should check that a failing send or receive yields Rtt -1. A byte comparison of GetBytes() for type 8, code 0, identifier 1, sequence 0 would confirm the request is unchanged.